Several print tests in Regles and Travaux each repeat the same expression to pull the printed file names out of the Impressions() log. One Travaux test is also weaker than the others: it only checks "-a.pdf" suffixes across three fixed orderings. Tests should compare actual printed file names, parse the log one way, and express order-independent expectations clearly.

Today each test but one takes Impressions(), splits every line on a tab, keeps the second field, and applies Path.GetFileName. This happens in two places in Regles and at least once in Travaux. One Travaux test instead checks whether each second field ends with "-a.pdf". It then accepts three hard-coded true/false orderings, because the three print jobs can finish in any order. That test only checks a suffix and says nothing about which file was printed. I'll add a protected helper, FichiersImprimes, on the shared Travail base class that returns those file names as an array in print order. The Regles and Travaux tests then call it instead of repeating the lambda.

The alternative is to leave the expression inline and only fix the odd test. That keeps the parsing copied across files, so any change to the log format means editing every copy. Where order is fixed, the tests keep exact EqualTo. For the nondeterministic one I'll use EquivalentTo with the two copies of Fichiers(0) and one Fichiers(1). That pins the exact multiset of names while allowing any order. It also catches duplicates or wrong files that the suffix check could miss.